When the example user-variables plugin opens, its list shows PluginOpened with a value that depends on whether the simulator has already reported back the new count. The list should reliably show the variables as stored on the simulator before this opening, and each opening should still be counted.

Right now SetupParameters finds or creates PluginOpened, writes count + 1 to it, and only then fills the list from GetUserDefinedVariables. Setting Value does not change the variable's own copy. That copy takes the new value only when the simulator reports it back. So the PluginOpened line can show either the old or the new count, depending on timing. I could wait for the report, but that adds a round trip for no gain. Instead I list first and increment afterwards, so the list always shows the state as it stands. I also update the summary comment to say this.

Another project's test loads the plugin through PluginManager.CopyPlugins and PluginWrapper, which drive it the way the program does. It needs InternalsVisibleTo for Plugins.Tests. The test should open the plugin twice, as two runs of the program would, and probably check that the list shows PluginOpened = 0 the first time and 1 the second.